The button editor dialog can write its edited value back into the button's core through SaveCore, but it cannot read that value back in. Reopening or refreshing the dialog therefore doesn't show what is stored. The dialog needs to load the button's value in whichever data type is selected, with BCD handled as well.

Right now the dialog has SaveCore, which takes an IUDVButton (falling back to Core) and writes to it. There is also a generic helper that reads a typed value from an object, accepting either IUDVValue<T> or similar sources. Nothing dispatches on DataType to pull the value back in. I'll add a public non-generic entry point that switches on DataType?.E and calls a generic LoadCoreT<T>. UnsignedShort and BcdShort map to UInt16, and UnsignedInt and BcdInt map to UInt32. Short, Int and Float map to Int16, Int32 and float. BCD shares the unsigned type of the same width because the stored word has the same raw width as the unsigned type.

If DataType is null or another enum value, I'll do nothing rather than guess. LoadCoreT<T> probably still needs writing or checking to be sure it mirrors SaveCore's handling when Core isn't a button. A test should round-trip each data type through SaveCore then LoadCore, including a BCD value, and should check that a null DataType leaves the state untouched.